When the report wizard reopens with the last-used report options, it forgets two choices: whether to include the annular ring description and how many columns to use for the preview images. Users have to set both again every time. Both should come back as they were saved.

In ReportWizardViewModel, LoadLastReportOptions copies saved fields of ReportOptions onto the matching wizard properties. It starts with InsertAnalysisDescription, goes on through InsertCageDescription and the others, and ends with ProjectDescription and InsertVspDescription before it checks the design assumptions. InsertAnnularRingDescription and ColumnsPreviewImages are never copied. After a reload they keep whatever value they had when the wizard was built, while every other option is restored. The fix is to add the two missing assignments in the same style. InsertAnnularRingDescription goes next to InsertAnalysisDescription, keeping the alphabetical run. ColumnsPreviewImages goes near ProjectDescription. I still need to check that the save path writes both values into ReportOptions. If it doesn't, loading them does nothing.

A test should build the wizard without running its constructor and call LoadLastReportOptions through reflection. It should pass options with InsertAnnularRingDescription true and ColumnsPreviewImages set to 3, then assert both properties. The design-assumption check further down needs a current stage and an EnvelopeTable, so the test has to supply both.